Saved levels do not load back the way they were saved. Their on/off flags come back wrong, and some sizes and counts do not match what the editor wrote. Shapes lose everything about their outline except the bare point positions, so curves come back flattened.

The per-object records for objects, lights, text, switches and camera and sound triggers need to match the level data exactly. A level saved in the editor should play and re-open identically.

The save records currently use C# bool for flags such as z, hi, st, on, the switch's i, camera_trigger's f/i/e and sound_trigger's d. They use float for several whole-number values: the lights' w/h/t, the text's l and s, and the switch's o1/o2. Shape outlines are a List<Vector3>, so only point positions survive. The level data holds these flags as 0/1 integers and these sizes as integers. The play-side code already treats them that way: TriggerAct keeps tr_follow, tr_interface, tr_finish, tr_sound_3D and checkpoint_on as int. The mismatch means values either fail to map or are coerced, and the outline loses its handle data.

I'd rather change the record types to match the stored form than convert at read time. The serializer probably maps fields by declared type, and a parallel set of conversion shims would have to be kept in step with every field. For outlines, storing RageSplinePoint[] keeps each point's full spline data, including handles, rather than rebuilding curves from positions. RageSplinePoint needs a look to confirm it is marked serializable, otherwise the array silently saves empty.

Everything that fills or reads these records has to follow. Save code must write 1/0 instead of true/false. Load code, including switch creation and trigger setup, must compare against 1 rather than test a bool. Shape rebuilding should take whole points from the array.

A test should save and reload a level and check three things. Every flag keeps its value. The light, text and switch integers survive unchanged. A curved shape keeps its control handles.